The in-cell chart worksheet functions decide whether to draw an axis, and where, by comparing the user's axis-type argument against the general chart `AxisType` values: Hidden, Top and Bottom. In-cell charts are getting their own set of option types in the shared model, next to the new scale and dot-plot options, and the axis setting should use that in-cell label-style set too. What users see must not change. Leaving out the axis argument still means no axis. Top and Bottom still lay the axis out as they do today. Every other value still gets the row layout.

Two worksheet functions in this add-in handle the axis argument the same way. One takes colours and percentiles; the other takes font size and a show-zeros flag. Each reads `oAxisType` through `GetOptionalIntParameter`, with `(int)AxisType.Hidden` as the default. An axis is built only when the value is not Hidden. `axisInRows` is true for anything other than Top or Bottom. The value is then passed on to `CreateAxis`, and its text replaces the cell result. So these in-cell functions depend on the general `AxisType` enum, while the other in-cell options are moving into the model as separate enums (`ChartUseCommonScale`, `InCellDotType`, `InCellDotStackType`, `InCellDotStackValueType`).

My plan is to point both functions at `InCellAxisLabelStyle` and use `None`, `Top` and `Bottom` in place of `Hidden`, `Top` and `Bottom`. I could leave `AxisType` alone, since the code works. But keeping in-cell settings in their own type means the general chart axis enum can change later without quietly changing the integer codes users type into worksheet formulas. I will not rename the local `axisType` variable or the parameters, because they are part of the existing signatures.

The risk here is numeric. Users pass raw integers, and the code compares casts. `InCellAxisLabelStyle.None`, `Top` and `Bottom` therefore have to carry the same numbers that `AxisType.Hidden`, `Top` and `Bottom` carry today. If `None` differed from `Hidden`, an explicit argument carrying the old Hidden number would suddenly draw an axis. I still need to confirm those values where the enum is declared. `CreateAxis` also receives `axisType` as an int and probably switches on it internally. I need to check that it, and any other caller comparing against `AxisType`, uses the same codes, so the three places do not drift apart. The comment "not Hidden" in the first function becomes slightly stale, and I should reword it to match.

Tests should cover both functions. With the axis argument omitted, no axis is created and the label stays the result. Explicit Top and Bottom values give `axisInRows` false. Some other non-None value gives `axisInRows` true. In each case where an axis is drawn, the axis text becomes the cell result. A test comparing the integer values of the old and new members would catch any renumbering.